When a player taps the button that blacklists a friend, the waiting overlay flashes up and disappears straight away. No response handler ever clears it for that action, and the rows refresh from server pushes. The blacklist action should run without any waiting overlay appearing.

Right now the onClick lambda in the friends panel calls Engine.ShowWaitingUI for every request type. It builds a Msg_c2s_Request with the friend's player id and sends it. For eMT_c2s_Black only, it then calls Engine.HideWaitingUI right after sending. That is because the black list's answer goes to no handler and its pushes refresh the rows. The result is a show-then-hide in the same frame, which is pointless and can flicker. It could also interfere with a waiting UI that some other request had raised.

It's cleaner to skip showing the overlay for the black type than to show it and then hide it. So I'll guard ShowWaitingUI with a check on type, move the comment to the guard, and drop the trailing hide. The other types, such as eMT_c2s_Accept, still show the overlay and still depend on their response handlers to hide it, the same as before. A test should check that tapping the black button never shows the waiting UI, and that accept and other types still do.